The tests that cover the viewboard each build their own GameController with viewboard materials, and their own board object in front of the camera. This duplicates and drifts from the test level's scene, where the board lives at its own position. The viewboard tests should use the level's existing board and controller, so they cover the same scene the other tests use.

Right now the setup callback in this test file does more than the level does. Beside the camera rig, it makes a "GameController" tagged object with ViewboardMaterials using the VIEW/Viewboard/Downloading and Error shaders. When a screen is given, it also makes a new viewboard object named with the screen's id, placed at (0,1,3), with a Standard-material MeshRenderer, a BoxCollider and an ArtCodeContract. The level builder already makes a GameController, though with Unlit/Texture materials, and a board labelled "board" that has a bare MeshRenderer and a BoxCollider. So the test scene probably ends up with two GameControllers and two boards. I'd rather make the level complete. Its materials should use the viewboard shaders, its board should carry a Standard material, and the UI root needs a UICamera so clicks can reach the world. The fountain touchtag moves to x = -5, probably so it stops sitting in line with the board.

Once the level provides all of this, the test only has to find the "Viewboard:board" object and set its ArtCodeContract id to the screen's id. This has to happen before anything reads the contract, so setting it inside the setup callback should be early enough, but I still need to check that. The later lookup also changes from the id-based name to ":board". The test should still assert that a ViewboardView is attached and that the renderer's first material uses the Standard shader. That assertion now depends on the level's board carrying a Standard material.